When no filter items are selected (for example before the user picks any devices or enterprise policies), retrieving the device list throws a null reference error instead of returning an empty list. Getting devices should simply yield nothing in that case, so the mobile device view keeps working.

Both device accessors start from SelectedFilterType.SelectedItems. One casts it straight to ASCMMobileDevice. The other casts it to ASCMMobileEnterprisePolicy and collects each policy's Devices. Neither checks whether SelectedItems is null. When nothing has been selected yet it probably is null, and Cast then throws an ArgumentNullException. The inner x.Devices null check shows that nulls were already expected one level down, but the collection itself was never guarded.

I'll substitute an empty List<ASCMMobileBase> when SelectedItems is null. Both call sites then keep their existing Cast/ToList shape and return an empty list, which callers should already handle. Adding early-return if blocks would also work, but it is more code for the same result. GetItems and other readers of SelectedItems still need a look for the same assumption. A test should set SelectedItems to null for both the device filter and the enterprise policy filter and assert that an empty list comes back without an exception.